Imported media files should be transcodable the way other sources are: each used title of a file becomes one output file. Today there is no file transcoding path. The shared helpers for media sources are also awkward to call from such code: every caller has to say whether disabled titles count, and stream reindexing cannot be called fluently.

Right now MediaTitles takes a required includeDisabled flag. It returns the descendants that are IStreamContainer and are either enabled or let through by the flag. ReindexStreams is a plain static method that takes a list of items. The new file transcoding task calls fileMediaSource.MediaTitles() and wants only the used titles. Other new call sites probably want the same. I will give includeDisabled a default of false, so the common call means "enabled titles only". Callers that need disabled titles still pass true, and existing calls that pass the flag keep compiling. I will also make ReindexStreams an extension on IEnumerable<IItem>, so call sites can chain it after MediaTitles or Descendants.

Turning a static method into an extension does not change its existing calls. Giving MediaTitles a default parameter does not change existing calls either. I still need to check that no other IEnumerable<IItem> extension named ReindexStreams makes calls ambiguous. A test should pin down two things. MediaTitles() with no argument must leave out disabled titles and match MediaTitles(false). ReindexStreams, called as an extension, must number video, audio and subtitle streams separately, each from 0.